The interface wrappers in the JalmeTro.UI namespace (SelectItem, IsSelected, ViewItemInfo, ToggleItemStarred) no longer compile against the interop layer we build with. Each one puts the native object pointer for an argument into the stackalloc'd argument array, and the compiler rejects storing that pointer into a void* slot. The same failure shows up in other UI wrappers and extension classes. I want these wrappers to build again and to behave exactly as they do now: same argument order, same null handling, same virtual dispatch and the same exception propagation.

Each wrapper follows one pattern. It checks that `this` is non-null with Il2CppObjectBaseToPtrNotNull and stackallocs a void* array. It fills the array with IL2CPP.Il2CppObjectBaseToPtr of each argument. It then resolves the method through il2cpp_object_get_virtual_method and calls il2cpp_runtime_invoke. The problem is the store into the array. Il2CppObjectBaseToPtr produces an IntPtr, probably nint, and C# has no implicit conversion from that type to void*. Assigning it straight into a void* element is therefore a compile error, and the same error hits every file that uses this pattern.

The smallest fix that keeps behaviour unchanged is an explicit (void*) cast at each store. The cast only reinterprets the same bits. A null item or cell still becomes a zero pointer, so the optional `cell` in SelectItem still reaches the native side as null. I could have the helper return void* instead, but other callers feed it into IntPtr-typed parameters. One example is the `this` argument of il2cpp_object_get_virtual_method, and another is the write-barrier value. Changing the helper's return type would just move the breakage to those callers. Calling ToPointer() would also work, but it reads worse and does not match the cast form used in the other wrappers. A new helper that returns void* would add API surface only to cover a conversion the language already spells as a cast.

The argument order has to stay as it is. SelectItem puts item in slot 0 and cell in slot 1, which follows the native signature. ViewItemInfo still takes GameItem rather than ClothingItem. IsSelected's return path is untouched: it still unboxes the result and reads a single byte. The casts apply only to the argument slots and not to the IntPtr values passed to the invoke calls, which already have the right types.

Other places need the same treatment. Event add/remove wrappers, the async state machine SetStateMachine stubs, static invokes such as IsInDesigner and set_Instance, and stackalloc initializers like the one in UISettingQuantity all store into void* slots. Il2cpp_object_unbox results placed in those slots need the cast too. There is also a separate break in the field setters. They call il2cpp_gc_wbarrier_set_field with a named argument `value:`, and the parameter is now named `val`, so the name has to change while the value expression stays the same. I still need to check the rest of the project for any other stores of this kind into pointer slots.

A test should confirm that everything compiles. At runtime it should call SelectItem with and without a cell and confirm the native side receives null for the omitted cell. It should check that IsSelected returns the same boolean before and after a ToggleItemStarred call. It should also confirm that calling ToggleItemStarred twice puts the item back in its starting state.